The command that collects a diagram plugin's properties still filters on the old "preset" property usage. The rest of the codebase now uses a revised property-usage model, so this command no longer matches it. It should pick the same properties under the new model, including properties with no usage set, so that plugin property export keeps working.

Right now the command gets the plugin for a uid. If the plugin is an IDiagramPlugin, it keeps the PluginProperties whose usage passes HasPropertyUsage against EPropertyUsage.Preset. HasPropertyUsage treats a model of EPropertyUsage.None as matching only when the requested usage is Preset. Otherwise it tests the flag bits. Elsewhere, usages are being remapped: Simple and Variable become UserSetting, Hide becomes None, and other enums change the same way, such as Parameter becoming MemWrite. The enums probably now live under DortaTor.TeldaRex, so this file needs that using directive as well. The category that replaces Preset for values a user tunes is Tune.

I swap Preset for Tune in two places: the filter call and the special case for None inside HasPropertyUsage. The two must change together. If only one changes, properties with no usage set would drop out of the collection without any error, because the special case would no longer line up with what the filter asks for. A test should cover four cases. A property marked Tune is collected, and a property with usage None is collected. A property marked only UserSetting is not collected, and a plugin with no matching properties skips the dictionary step. I still need to search for any other use of Preset that is left.